HUD meters that fade out do not take the configured fade-out time. The elapsed time gets scaled by the fade time twice, so a fade meant to take 2 seconds takes about 4. The only case that works is a fade time of 1. Both the stat meter and the other fading actor/UI code have this problem. Fades should last their configured duration, and the HUD tests should cover a fade time other than 1 so the bug cannot come back unnoticed.

In CharacterStatMeter's fade coroutine, the curve is sampled with fadeOutCurve.Evaluate(time / fadeTime), yet each frame the counter moves forward by Time.deltaTime / fadeTime. Because the counter is already a fraction of fadeTime, dividing again at evaluation makes the real length about fadeTime squared. A comment in the code even admits this. The same accumulation pattern, with a similar comment, appears in a coroutine in SolvoNix.Actors. I could instead stop dividing at evaluation and keep time as a normalized value. But the loop's end condition and any other uses of time probably treat it as seconds, so it is simpler to make time plain elapsed seconds and add Time.deltaTime directly. I'll change both places the same way. The loop's exit comparison and the PlayerInfoMeter fade probably share this assumption, and they still need a look.

The existing HudTests case sets fadeOutTime to 1 on both the CharacterStatMeter and the PlayerInfoMeter. With a value of 1 the double division changes nothing, so the test cannot catch the bug. I'll set both to 2 and run the engine for 2.2 seconds instead of 1.2. The final-state assertions stay as they are: label text "100% (0/0)", glow alpha 0, and the per-canvas checks. Under the old code a fade time of 2 would take about 4 seconds, so at 2.2 seconds it would not be done and the test would fail. Now it checks that the fade finishes within its configured time.